There is no test covering a slow login. While the login server gives no answer, the login screen should show the net-fault tip after about a second and stay on the login screen. Once the server answers, the login should go on to the main screen. This behaviour (J3, J22) can break without anyone noticing, so a test is wanted.

The test class already drives the client through GameRun: it boots, waits with GameRun.Until for UI paths to appear, and then quits. To make the login server stall, the test can hold the lock on GameServer.Program.Gate. Inside the lock, the server probably cannot process the login request. The test boots with the name "sly" and waits for UIRoot/TopUICanvas/TipEntry/TipView/Reconnect/NetFaultTip to appear. While still holding the lock, it checks that BottomUICanvas/LoginEntry is still present, so the tip has not pulled the client away from the login screen.

Then the test releases the lock and waits for MainEntry/MainView/TopLeft/PlayerName. This confirms the login finishes once the server answers, instead of being dropped after the fault. Whether the server actually blocks on Gate during login still needs a look in GameServer. If it does not, the tip will never show. I rely on GameRun.Until having a timeout so that case fails instead of hanging. The one-second delay is not asserted as a number. Only the tip's appearance is checked, which keeps the test free of timing assumptions.